The out variables named value2 in DesktopArrangement's equality checks, and the field _scopeOf in MainWindowFrame, make the code harder to read. The names should say what each thing holds: the other arrangement's value, and the scope being shown. Behaviour should not change.

In DesktopArrangement, two comparison loops take each entry's value, look up the same name in the other arrangement with TryGetValue, and compare. One loop is generic over TValue and uses EqualityComparer<TValue>.Default. The other handles MainWindowToolWindow and uses object.Equals. In both, the looked-up result is an out variable called value2, which reads like a numbered copy instead of "the value from other". I'll rename it to otherValue in both places so it pairs clearly with value and other. The comments about reference equality stay as they are, since the semantics don't change.

This is a pure rename, so it needs no new tests. The existing equality tests should pass unchanged. The same readability pass covers MainWindowFrame: _scopeOf becomes _shownScope, including in the comment about the saver. Its System.ArgumentNullException calls drop the System prefix, which probably relies on a using or an implicit using for System. I should confirm that before building.